Today a device connection can only be opened by queuing a job, because the connect request is buried inside the job-sending path. Callers such as the parameter UI need to open the device connection directly, without queuing anything. Otherwise they have no clean way to go online before there is work to send.

At present the job-sending method takes mIOLock. If CommunicationReference is null, it either returns true because a connect is already pending (mConnectInvokeId is set), or it takes a new invoke id from mRequests and calls communication.ConnectRequest with ProtocolId and ConnectDocument. If that call fails, it clears the id and returns false. Connecting is therefore a side effect of sending, and nothing outside can ask for it. I will pull this into a public Connect that fetches IFdtCommunication from mBO.Kernel itself and returns false when that is missing. It returns true when already connected, when a connect is already in flight, or when the request goes out.

The existing method then simply delegates under its lock. mIOLock is re-entrant for the same thread, so nesting the lock is fine. Keeping a single code path means the invoke-id reset on failure stays in one place. Tests should pin down four cases: a second call while connecting sends no second ConnectRequest; a failed request leaves mConnectInvokeId null so a retry works; a missing communication object returns false; an existing connection returns true without a request.